In the menu-building loop, the local that holds each row's "MenuTxt" value is called `text`. That name says little and reads like a UI property, so it makes the branching harder to follow. It should get a name that shows it is the menu caption. Menu behaviour must not change.

In AddMenuItems, each row's "MenuTxt" is read into a local named `text`. That value then builds a submenu when the row is top-level or has children, becomes a separator when it equals "-", and is otherwise passed to MenuClick along with the command and the shortcut. The generic name `text` blurs which string is which next to the MenuCmnd and KeyTxt values, and it looks like the Text property of a control. I'll rename it to `menuText`, which matches the column it comes from.

This is a pure rename inside one method. I'll update all four uses: the MenuItem constructor, the separator comparison, and the MenuClick argument, plus the declaration itself. The literal "-" passed to the separator MenuItem stays as it is. Nothing outside the loop refers to this local, so no other code needs to change. A test, if one is written, only needs to confirm that the menu tree, separators and click handlers come out the same as before.